When a RefreshMessage arrives, the event list screen turns ads on regardless of the stored ShowEventsAds setting. Users who have ads switched off see them again after any refresh. The stored setting should be respected on refresh as well as at view creation.

Right now OnViewCreated builds the EventListDefinitionAdapter with AdsEnabled read from ILocalSettingsService using LocalSettingsKeys.ShowEventsAds. The RefreshMessage handler, though, sets _adapter.AdsEnabled to true unconditionally before calling Refresh. So a setting of false is respected only until the first refresh, and then it is lost. The comments describe this override as intended, so they need to change too. The fix is for the handler to resolve ILocalSettingsService again and read the same key on each message. Just removing the assignment is the other option, but then a setting changed after the view was created would never reach the adapter. Re-reading the key lets refresh pick up the current value. The existing null check on _adapter stays, because a message can arrive before OnViewCreated.

The event detail fragment has the same hard-coded true in its refresh handler. It should read LocalSettingsKeys.ShowAds the same way, with its comments updated to match. A test should store false, send a RefreshMessage, and check that AdsEnabled stays false. It should also flip the stored value and check that the next refresh picks up the change.